When contacts are loaded from the local SQLite contact store, the per-contact lookups for phones, emails, messengers and searchable attributes each open a data reader that is never closed. Over a large contact list this leaves many readers, and the resources behind them, open until garbage collection happens to run. That can hold the database file busy, let handles pile up, and get in the way of later writes. Every one of these per-contact readers should be released as soon as its rows have been read, with no change to which data gets loaded.

In the contact-loading loop, each contact gets a fresh `Contact` whose `UUID` drives three lookups through `GetTableData`: `MICOLLABUCAPHONE`, `MICOLLABUCAEMAIL` and `MICOLLABUCAMESSENGER`. `GetSearchExtraAttribute` does the same with `MICOLLABUCASEARCHATTRIBUTE`. Every call returns a `SQLiteDataReader` held in a local (`drPhone`, `drEmail`, `drMessanger`, `drSearchAttribute`). Each one is read to the end with a `while (...Read())` loop and then simply dropped, with no `Close` or `Dispose`. So each contact leaves several live readers behind, and they are only freed whenever the finalizer gets around to them. Whether `GetTableData` also opens a connection per call that the reader should close is worth a look, but the leak of the reader itself is there either way.

The smallest fix that can't be skipped is to wrap each reader in a `using` statement whose body is the existing `while` loop. That keeps the loop bodies as they are and gets disposal even when the mapping code throws, for example on a failed `Convert`. A `try/finally` or an explicit `Close()` after each loop would work too, but the first is noisier and the second is skipped whenever an exception occurs. In `GetSearchExtraAttribute` I also move the reader's creation after `lobjContact.SearchableAttributes.Clear()`, so the reader opens right before it is used. The `Clear` call does not touch the database, so this does not change what gets loaded.

Nothing outside these four spots needs to change, and the mapping logic stays as it is. A test should load a contact that has phones, emails, messengers and search attributes and check the collections come back the same as before. It should also check that the database file can be written to, or deleted, right after loading, which would fail while readers were still open.